When a cross section is moved to a chainage that already holds another section, the blocking check and the cleanup act on the section being moved, not on the one already there. That section's build forms can be skipped or the wrong data deleted. Updating a build form should also be written as one unit.

In the move path, dbXSec is the section already at the target chainage. The comment says that section blocks the move depending on its build forms, but the list comes from GetBuildFormListFromDB with xsecNew.DbXSection.XSectionID. So the code checks the moving section's own build forms. The same mix-up happens later: under the dbXSec != null guard, DeleteRelatedDataFromDB is also given xsecNew's ID. That means the occupant's related data stays in place while the moving section's data is wiped before it is re-added. The fix is to use dbXSec.XSectionID in both places, which the guard and the comment already point to. Using dbXSec is safe there because it is non-null in those branches; the first branch still needs a look to confirm it is guarded the same way.

In the build-form update path, buildNew.UpdateToDB runs right after the index < 0 early return, with no transaction open. The code after it probably writes more rows for buildOld. I open a transaction on instance.DBConnection just before the update and after the early return, so the false path never leaves an open transaction. I still need to check that the code after it commits on success and rolls back on failure or exception, and that no caller has already begun a transaction on that connection. A test should move a section onto an occupied chainage whose occupant has blocking build forms and expect the move to be refused. It should also check that an allowed move deletes only the occupant's related data.